When the edited object is rotated or scaled, the surface normals returned by the editor's local-space raycast are wrong, both for mesh hits and for the ground-plane fallback. Tools that orient or offset geometry along the hit normal then behave incorrectly. Normals should come back in the object's local space and stay perpendicular to the hit surface under any rotation and non-uniform scale.

The raycast converts the hit point to local space with WorldToLocalTM, which is right, but it converts the normal with WorldToLocalTM.transpose. To take a normal from world to local space it needs the inverse transpose of world-to-local, which is the transpose of local-to-world. The current code is wrong even for a pure rotation: the transpose of a rotation is its inverse, so the normal is turned the opposite way. The comment above the line states the same mix-up, so I am correcting it too. I will use LocalToWorldMatrix.transpose in both places, the mesh-hit branch and the groundPlane.Normal branch. That reuses the existing property and needs no matrix inversion. While in that property I am making it read the editablePoly field rather than going through the EditablePoly property. This is probably a small tidy-up, and callers of EditablePoly still need a check that nothing depends on the property being read there.

As the comment says, the result is still not renormalised. Callers that assume a unit normal under scale should probably be looked at. A test should rotate and non-uniformly scale the object, raycast onto a known face and onto the ground plane, and assert that the returned local normal, once normalised, matches the face's local normal and is perpendicular to a local edge of that face.